The spawn-point script that swaps a marker cube for an enemy (Robo0, Fuffy, Drowin or Viphex) is hard to read. Every spawn branch repeats long, fully spelled-out forms for creating the enemy, reading the marker's position and destroying the marker. Most of each line is that boilerplate, which hides the few parts that differ between branches: which enemy spawns and which tally goes up. The script should read like ordinary Unity component code while behaving exactly as it does now. The same enemies must spawn at the same places, and the PlayerPrefs tallies must update in the same order.

Each branch of the spawn logic in CubeObjs follows the same pattern. It calls UnityEngine.Object.Instantiate on a Resources.Load result at base.gameObject.transform.position with a 180° yaw. It then reads a PlayerPrefs tally, adds one, writes it back, and calls UnityEngine.Object.Destroy(base.gameObject). The levels-4-and-below path does the same without a tally. This pattern repeats across the Objects 0, 1, 2 and 3 branches. The only things that change between branches are the prefab name and the counter key, and the long qualified calls bury them. It is unclear why the calls are written so verbosely, since none of them needs it.

CubeObjs derives from MonoBehaviour, which inherits from UnityEngine.Object. So a bare Instantiate or Destroy inside the class already binds to the same static methods on UnityEngine.Object. Likewise, transform on a Component returns the same Transform as gameObject.transform, and gameObject is the same object as base.gameObject when the class does not override it. I will write Instantiate(...), transform.position, Destroy(gameObject) everywhere and leave the arguments untouched. That means the same Resources.Load names and the same Quaternion.Euler(0f, 180f, 0f).

I considered a bigger step: folding the branches into one helper that takes a prefab name and a PlayerPrefs key. The repetition points that way. I am not doing it here. The branch conditions differ in subtle ways: MiniCount versus MiniDivisible, FuffyDivisible, the LevelNum ranges, and the Objects == 2 blocks split by level. A cosmetic pass that also restructures control flow is harder to check for equivalence. Keeping each branch in place, with only the call sites shortened, makes the review a line-by-line match. The same cleanup (dropping redundant qualifiers and base., Vector3.zero instead of new Vector3(0f, 0f, 0f), dropping string.Empty + in concatenation) is going through other scripts at the same time, so this file should match that style.

There are a few things to confirm. CubeObjs must not declare its own member named Instantiate, Destroy, transform or gameObject. If it did, the unqualified names would bind to it instead. The fields I can see (Minimop, Fuffy, Drowins, Viphexs, the Count and Divisible limits) do not collide, but the rest of the class still needs a look. If System is imported, Object would be ambiguous, but that only affects a bare Object, and neither form uses one. Destroy stays deferred to the end of the frame. So the existing comment still holds: the later checks still run in the same frame after the first Destroy. I am not touching that branching or the read-increment-write order of the tallies, and the comments describing them stay accurate.

Nothing outside this file needs to change for this script to compile. The return type of Instantiate is unused here, so there is no cast to worry about. The BallInstaciation change elsewhere keeps its as GameObject cast.

A test should pin down behaviour, not syntax. Set LevelNum to a value at or below 4, and then to values in the 11–20 and 21+ ranges. Seed Minimop, Fuffy, Drowins and Viphexs below and above their limits. Check three things. First, the expected prefab appears at the marker's position with a 180° Y rotation. Second, the marker is gone by the next frame. Third, each PlayerPrefs counter ends at the same value it reached before the cleanup. A compile check that no ambiguity warnings appear for Instantiate or Destroy is also worth keeping.